The splash form's InitializeComponent is cluttered with the empty designer banner comments (a blank comment line, the control name, another blank comment line) in front of each control's property block. They add noise without information. We want them gone so the layout code reads as plain assignments, matching the cleanup being done in other forms such as WaitForm1.

Right now the InitializeComponent of the splash form, frmSplash, sets up pictureLogo, labelStatus and progressBar1 and then the form itself. Each block is preceded by a three-line comment banner that only repeats the control name already visible in the assignments that follow. They carry no behavior and only pad the method. The same pattern shows up in WaitForm1 around labelCaption, labelDescription and progressBar1, and I am tidying that form in the same pass, probably along with other forms.

I'm only deleting the banner comment lines. Every property assignment, location, size, marquee style, tab index and text stays exactly as it is, as do SuspendLayout and the BeginInit on pictureLogo. The designer may regenerate these banners if someone edits the form visually, so this is cosmetic and may need repeating. Nothing functional should change, so the check is that the project still builds and the splash still lays out identically, with the logo, the "Starting..." status label and the marquee bar in their current positions.